Some shapes change size when the canvas is scrolled or panned. The top ellipse of the cylinder-like shape and the bottom arcs of the base grow or shrink with the view offset, when they should only move with it. Drawing should look the same at any scroll position, apart from where it sits.

Also, the outline one cone-like shape contributes to a combined graphics path is only the upper half of its base. It leaves out the sides and the bottom curve, and it ignores the shape's rotation. That path should match what is drawn on screen.

Several drawing routines build their curves from a bounding box of the form position plus offset, times zoom, then size times zoom. The position half is right: getX() + dx and getY() + dy move the shape by the view offset. The size half is wrong. The top ellipse in the first routine uses (getX1() - getX() + dx) for the width and ((getY1() - getY()) / 6 * 2 + dy) for the height. The two base arcs, one sweeping 0 to 180 and the other 0 to -180, add dx and dy to their width and height in the same way. So whenever the view is scrolled, the ellipse and arcs stretch by the offset while the straight side lines, which only use dx and dy in their coordinates, stay the right size. The curves then come apart from the lines.

The cause is an offset mixed into a length. The fix is to drop dx from every width and dy from every height in those three calls and leave the x and y arguments as they are. Every other coordinate in these routines already treats dx and dy as a pure translation, so the curves just need to follow that. I keep the existing integer divisions, such as / 6 * 2 and 2 * (...) / 6, so the arc boxes stay where the nearby comment expects them. With dx and dy at zero, nothing changes.

The AddGp override of the cone-like shape is a separate problem. Right now it adds a single arc from 0 to -180 over the base box, which is just the upper half of the base ellipse. Its comment says that is the same box Draw uses, but Draw's visible outline is two lines from the apex at the top middle down to the left and right ends of the base at 5/6 of the height, plus the lower arc from 0 to 180. Draw also rotates by Góc_Quay. The path AddGp gives back is probably used for hit testing or for a combined selection or export path, so it should match that outline.

I could add the lines and arc straight into the caller's gp and then rotate. But a transform on gp would also move whatever the caller has already put in it. So I build the outline in a temporary GraphicsPath, rotate that with RotateAt around the centre of the box, (X + dx + (X1 - X) / 2, Y + dy + (Y1 - Y) / 2) scaled by zoom, and append it with AddPath with connect set to false. That way it does not join onto earlier figures. I dispose the temporary path afterwards. The arc keeps its float overload with X, X1, Y, Y1 as before. I still need to check that this pivot really is the one Draw rotates about. The hidden upper half of the base stays out of the path because Draw's outline does not include it.

Edge cases: with a Góc_Quay of zero the matrix is the identity and the path matches the unrotated drawing. With negative offsets, the old code could produce zero or negative sizes, and in the new code the sizes no longer depend on the offsets. The p1 pen built at the start of AddGp is still unused. That needs a look separately, but it does not affect the path. I should also check other shapes in the file for the same offset-in-size pattern.

Tests should draw or build paths with nonzero dx and dy and check that the bounds of the ellipse and arcs are the same width and height as with zero offsets, only moved. For AddGp, the bounds of the returned path should include the apex and the lower arc. With a nonzero Góc_Quay, they should match the rotated outline Draw produces. Any figures already in gp before the call should stay where they were.